Two production element record objects that compare equal can still get different hash codes, because the hash currently comes from object identity rather than from the record's contents. This breaks the rule that equal objects must hash alike, so lookups in dictionaries, hash sets, distinct or grouping queries, and change-detection comparisons silently miss matches when records are loaded or copied separately. I want the hash code to be derived from the same data that decides equality, so equal records always hash the same. Records with missing (null) values must still hash without errors.

Right now `GetHashCode` on this record just returns `base.GetHashCode()`, which for a reference type is the object's identity hash. The class overrides `GetHashCode`, so it very probably also overrides `Equals` to compare field values; I still need to look at it to confirm exactly which members it compares. If it does, two separately built instances holding identical data are equal but almost certainly hash differently, which violates the equality contract. Hash-based collections then check the hash first and never reach `Equals`, so the "equal" record is simply not found.

The fix is to compute the hash from the record's own members: factory, project, element type, name, description, the dimensional values, all reinforcement, lattice girder, strand, lift and insulation settings, the naming and drawing prefixes, the edge standards, and the created/changed audit fields. The member set has to line up with what `Equals` compares. Hashing more members than `Equals` compares would break the contract, and hashing fewer only costs distribution. So I will check `Equals` member by member, including whether it compares the audit fields `CreatedBy`, `CreatedDate`, `ChangedBy` and `ChangedDate`, and whether any string comparison there ignores case. A case-insensitive `Equals` combined with the default string hash would reintroduce the mismatch.

For combining, `HashCode.Combine` is the obvious modern choice, but it accepts at most eight values per call and there are close to ninety members here. I am also not sure the project's target framework provides `System.HashCode`. The classic seed-and-multiply pattern (start at 17, multiply by 31, add each member's hash) works on any framework, reads uniformly for a long member list, and keeps the member order explicit. I wrap it in `unchecked` so arithmetic overflow wraps instead of throwing if the project is built with overflow checking on.

Reference-typed and nullable members go through `?.GetHashCode() ?? 0`, so a record with null strings or null lookup references hashes cleanly instead of throwing. The int-valued settings such as `DirectionArrowJustify`, `RcPrimary`, the distribution fields and the lift placing flags can be added directly, since an int is its own hash. The numeric dimensions and the dates call `GetHashCode()` directly, which assumes they are non-nullable value types. I need to confirm each member's declared type, because a nullable there still works but is worth knowing about.

One caveat: the record's properties are presumably mutable. Once the hash depends on content, changing a record while it sits in a dictionary or set will strand it under the old hash. That is inherent to value-based hashing on a mutable type, and callers who mutate records after inserting them into hash collections need to be aware of it. It is not something this method can fix.

Tests should pin down that two distinct instances with identical values for every member return equal hash codes, and that they are found when used as keys in a `HashSet` or `Dictionary`. A record whose reference members are all null must hash without an exception, and calling the method twice on an unmodified instance must give the same result. I would also check that changing a single member, such as `Name` or `Width`, usually changes the hash. That last check should be a sanity test, not a strict guarantee.